When the directory CLI runs the unknown-discovery command (and the other command families grouped with it: programmatic, deep card, pdfplumber capture), the process always exits 0, even when the command refuses the request. For example, enqueueing a discovery task for a topic that is not registered prints an error mentioning "Only registered topics", yet scripts and callers still see success. The exit code should reflect the command's actual outcome, so automation can tell a refused request from an accepted one. Enqueue and status also need test coverage.

In DirectoryHost, the first group of commands is chained with || (ProgrammaticCommand, DeepCardCommand, PdfplumberCaptureCommand, UnknownDiscoveryCommand), and once any of them claims the args the host returns a hard-coded 0. Each TryRunAsync only reports whether it claimed the flags, not whether it succeeded, so a refusal inside UnknownDiscoveryCommand is lost. The fix I want is for this branch to return Environment.ExitCode. Commands that hit an error probably set that value already (2 for the unregistered-topic refusal is what I expect), and successful runs leave it at its default of 0. I considered changing the TryRunAsync signatures to return int? the way ProgrammaticBatchCommands does, but that touches four commands. Returning Environment.ExitCode keeps the bool contract. I still need to check that each of the four commands actually sets Environment.ExitCode on failure and never leaves a stale non-zero value after success.

The later group (IntentReaderCompatibility through PublicGapCommand) still returns 0. I'm leaving that group unchanged because it isn't part of this task.

The test has to cover the whole path. It enqueues a request with the alias topic "tables-from-pdf" against a database that holds only an unrelated table, and asserts exit 0 and that the task resolves to "pdf-tables". It then calls status with the returned discovery_task_id and asserts "queued", published false, and zero http_usage attempts, which shows nothing was dispatched. Finally it enqueues "anything at all" and asserts exit code 2 with the "Only registered topics" message on stderr.